The option-hedge instance view's suborder tab is always empty, because no suborder list is ever built for it. When the tab is opened, it should list this instance's orders, filtered by the chosen status, so users can follow the instance's trading.

CreateTradeOrderCollection is currently an empty method, so OrderCollection never gets a value and the order-list tab has nothing to show. I plan to build the collection lazily. That happens only when SelectedTabName equals _TabName_OrderList, OrderCollection is still null, and InstanceID is non-empty. The collection is an OrderUpdateCollectionViewModel whose predicate keeps orders whose CorrId matches InstanceID and whose Status passes OrderStatusFilter. Building it lazily avoids creating a live collection for instances whose tab is never opened. The null check keeps it from being rebuilt every time the tab is shown. The intent is to rebuild it only after InstanceID changes, so I need to check that the InstanceID setter clears OrderCollection. If it does not, the list will keep showing the old instance's orders.

The filter reads the selected status, so that status needs a defined starting value. In the constructor I set _SelectedStatus to _Status_All through the field rather than the property. The property setter probably refreshes the order collection, and at this point no collection exists yet. A test should pin down three things: the collection stays null before the tab is selected or when InstanceID is empty, it appears on selection with only matching CorrId orders, and it shows every status at first.